The repository classes under Taltevan.GoData.Services produce a steady stream of compiler and analyzer noise. Many catch blocks log the exception message as ex.Message.ToString(), which turns a string into the same string. A couple of catch blocks declare an exception variable and then just rethrow, which gives an unused-variable warning. The code should be tidied so these warnings go away and the error handling reads plainly. Log output, return values such as -1, null and false, and rethrow behaviour must all stay exactly as they are today.

In this repository, almost every method wraps its query in a try/catch. The catch either logs and returns a sentinel, or it rethrows. The logging calls build their text with String.Format and pass ex.Message.ToString() as the argument. Message is already a string, so ToString() only returns it unchanged. The analyzer flags every one of these calls. Two methods that return whether a result count is greater than zero use catch (Exception ex) { throw; }. Nothing reads ex there, so the compiler warns that it is declared but never used.

My fix is the smallest one that clears the warnings. I pass ex.Message directly everywhere. In the two rethrow blocks I write catch (Exception) and keep the bare throw. Keeping the bare throw matters: it preserves the original stack trace, where throw ex would reset it.

I could delete those try/catch wrappers altogether, since catch-and-rethrow adds nothing. I am holding back for now because removing structure is a larger change than cleaning up warnings. I could also switch to structured logging, passing ex as the logger's exception argument or using message templates, or convert String.Format to interpolation to match the sibling files that already use $"...". Some of those would change what ends up in the logs, and this pass is meant to change nothing observable. So String.Format stays in this file, and each message string stays word for word, including the doubled spaces and the repeated "by multiple jobnames" text in several methods.

Edge cases are few. The exception's Message property is non-null for normal exceptions, and String.Format substitutes an empty string for a null argument anyway. Calling ToString() on a null reference would actually throw inside the catch, so the new form is, if anything, slightly more forgiving. The sentinel returns all stay as they are: -1 for counts (the comment notes a real count is never negative), null for queries, false for updates and deletes. The transaction rollback after the delete-all failure also stays in place and in the same order.

The same pattern shows up across the sibling repositories, the unit of work, and the base repository, so I am changing them together. In the unit-of-work SaveChanges I can also return the awaited result directly instead of going through a temporary. In the base repository's paging helper, the _data local is declared far from where it is assigned; I can declare it at the point of use as data. None of this changes behaviour. Other files with the same habit probably exist too, and a project-wide search for Message.ToString() still needs to be run.

For testing, the point to pin down is that behaviour does not move. A test should force each repository method to throw, for example with a failing context or a mocked DbSet. It should then assert that the logger receives exactly the same formatted message as before and that the method returns its usual sentinel. For the two rethrowing methods, the test should check that the original exception type and stack reach the caller. Finally, the build should come out free of the unused-variable and redundant-ToString warnings in these files.